The language enum in XmlDal is referenced under a different member name in nearly every user control. This control checks D_ENGLISH and D_CHINESE. Others use English, ENGLISH, EN, EN_US, langEn, LangType_ENU, ChineseSimple, CHINESE_S, ZH_CN, langChs and more. All of these controls ask the same question about e_LangType: is the UI language Chinese or English? Because each one spells the answer differently, they cannot all agree with a single enum definition, and the project cannot be built consistently. Every control should refer to the same two language values, with one English spelling and one Chinese spelling used everywhere. Behaviour should stay exactly as it is now.

Right now this receive GID zone control compares xmlTMDRcvGIDZone.e_LangType against XmlDal.DalLangType.D_ENGLISH in several places. It does so when it builds a default zone name ("group zone {0}"), when it adds the "Alias" column to lvw_ValidGIDZone, and when it rebuilds the lvw_CurrGIDZone columns ("No.", "Alias") on load and after an exchange or remove. InterLanguageSet checks D_CHINESE to pick zh-CHS and D_ENGLISH to pick en. In every case the English branch is the special one and anything else gets the other branch.

The trouble is naming. Nearly every sibling control refers to the same enum with a different pair of names. Few of these spellings line up with one another, so whatever DalLangType actually defines, most controls fail to resolve. The fix is to pick one spelling and use it everywhere: lowercase english and chinese. The enum in XmlDal (MidaVel) probably needs its members settled on those two names as well. I still need to look at how it is declared, and whether any numeric values are persisted. If e_LangType is read from XML or a config file by name rather than by value, a rename could change parsing, so I'll check that serialization path too.

I could add aliases to the enum so that every old spelling keeps compiling. That would freeze the inconsistency in place and make equality comparisons confusing, because two names would share one value. Renaming the usages to a single pair is cleaner. This control has no other logic tied to the names, so the edit here is a plain substitution. Each D_ENGLISH becomes english and D_CHINESE becomes chinese. The branch structure, the culture strings "zh-CHS" and "en", and the column widths all stay as they are.

Edge cases: the fallback has to stay as it is. In InterLanguageSet, any value other than chinese or english still drops to whatever the else branch does today. In the list-view code, non-English still takes the Chinese column headers. I must not flip a comparison while renaming, because a single swapped english/chinese would silently show the wrong-language headers. The other controls (DMD base, key, DTMF, MIC, man-down, device para) need the same treatment. One of them also drops an unused iHamDataLib using. I'll also search the remaining files for any leftover spelling such as SIMPLECHINESE or langChs.

For testing, the main check is that the solution compiles with no unresolved DalLangType members. Beyond that, a test should set e_LangType to english and confirm that lvw_CurrGIDZone gets a "No." column of width 40 and an "Alias" column of width 136, and that CurrentUICulture becomes "en". Setting it to chinese should yield zh-CHS and the non-English headers.